Clearing every cell in a SparseCellGrid, or every entry in a SparseTextStore, currently leaves the structure unusable. Later reads, writes or flag lookups can crash with null references. After being emptied, the grid should go back to a valid empty state and keep accepting data like a freshly made one.

When the clear path sees the occupied count drop to zero, it sets blocks to null. The block accessor still calls GetLength and indexes blocks, and growing may only happen when blockIndex is past the last block. So the next access after an emptying clear probably throws. GetFlagBlock also calls flagBlocks.GetLength without any guard, so a grid that never allocated flags fails the same way. Rather than add null checks to every caller of blocks, I'll reset it to a one-slot outer array and set minIndex and maxIndex back to -1, which is probably the empty sentinel. The accessor then needs to allocate an inner block of 32 cells when the slot is null, not only when it grows.

For flags, GetFlagBlock returns null when flagBlocks is null, and the clear routine returns early in that case. SparseTextStore needs the same treatment, using a one-slot string array and 64-entry flag blocks. A test should fill a grid, clear every cell, then write, read and clear again. It should check that min and max reset and that a grid without flags never throws.